Scouting a wild tile does not work from start to finish. A player should be able to tap a wild on the world map, send a scout, see it in the march queue, speed it up, and then find a "Scouting Report (x,y)" under the Reports tab in Messages. Opening that report should show the tile's name and level and its survey state. The whole loop should be covered by a test.

The march tests already cover other march kinds, using helpers like ToWorld, Tap, Click, See and FinishWithGems. A scout march of a wild tile has no such coverage yet, so I can't be sure that send, arrival and report display each work. The flow goes through the TileInfoPopUp's Scout button, then the scout screen's Scout confirm, which is a separate button from "Scout Now". After that comes the march slot in MainChrom, finishing with gems, clearing Scout.instance().getScout(), and the report showing in the mail. Some of the other changed files probably supply the missing parts of this. Which ones needs a look.

The test should pin down several things. The march slot title starts with "Scout (100,103)". The Reports list has an entry "Scouting Report (100,103)". The opened report's heading is built from the popup's tile name. That heading joins its parts with spaces, so the test turns " Lv." into "  Lv." and prefixes "Scouting at  ". The wild's state "Ready to survey" must also be drawn. I read the tile name from the popup rather than hard-coding it, so the check does not depend on the wild's generated type. There is no labelled button for Messages to click, so I tap the chrome at (630, 817).